The grid control's hidden-column width (5) and the million-row confirmation threshold are hard-coded magic numbers repeated across several partial files. Checks and assignments must stay consistent, so these values should each be defined once and referenced everywhere, making them easy to change safely.

Today a hidden column is marked by setting its width to 5, as the hide/restore menu handler and the width restore loop do, and other code recognises hidden columns by testing whether the width is greater than 5: the resize handler that clears the invisible flag, the auto-widening check, and the save path that writes 0 for hidden widths. The average calculation asks for confirmation when _totalItemOrigin exceeds 1000000. These are bare literals scattered across the partial class files, so changing the hidden marker in one place and not another would desynchronise hiding and detection.

I'll introduce class-level constants, COLUMN_WIDTH_HIDDEN and TOTAL_ITEM_ORIGIN, and replace each literal, keeping the comparisons exactly as they are (strictly greater than). Because the class is partial, one declaration serves every file. Behaviour should not change; a test should confirm that a hidden column still gets width 5, that widths at 5 or below still count as hidden and save as 0, and that the confirmation appears only above one million rows. Any remaining literal 5 tied to hiding probably still needs a look.